The customer debt detail window (frmCongno2) fails to open when the customer's contact has no phone number on record. Printing its CongNo3 report also does not carry the debt rows the window has loaded. Both should work, so debts can be reviewed and printed for any customer.

When frmCongno2 loads, it fills LTendv, LTenkh and Labtel from the first row of dtbcongno2. It assigns the Tel item straight to Labtel.Text. If the contact's Tel is null in the database, the item is DBNull and the assignment throws, so the window never opens. Contacts are often created with only a code, name and unit. Calling ToString() on the item turns DBNull into an empty label and leaves real numbers unchanged. Tendv and Tenkh are left as they are for now, but they may need the same look.

On print, the form sets strBC to TenBc.CongNo3, NguoiGD and the interest figure on frmReport. It never hands over dtbcongno2, so the report probably has no rows to bind to. I will set frmReport.dtb to dtbcongno2 before the report opens. A test should open the window for a contact whose Tel is null, such as DBTKH, then print and check that the report gets those rows.